Rotated dungeon maps misplace non-tile objects when the map has an odd width or height, because the centre they turn about lands half a cell off. Also, when every attach-room candidate is used up, the fallback draw picks rooms from the wrong id. Both should behave correctly.

In the rotation code, `center = Size / 2` probably divides integer components, since `Size` looks like a `Vector2Int`. That truncates odd dimensions. The comment above it says other objects should turn about the true map centre using Unity positions, so an odd-sized map shifts them by half a cell. Dividing each component as float, `Size.x / 2.0f` and `Size.y / 2.0f`, gives the real midpoint. Tiles and lines keep turning about a cell centre. A test should rotate an object on an odd-sized map and check that it lands where a float centre puts it.

In the attach-room selection, the normal candidates come from `attachRoomId`. When the blacklist empties them, the fallback refills from `masterData.AttachRoomId`, which can be a different id and can yield rooms from the wrong pool. The fallback should redraw from the same `attachRoomId`, still filtered by `s.Type`. The comment should name the same id rather than the master data's id, and the logged message needs no change.